NotificationManager subscribes to the client settings manager's display-notifications change event when it is constructed, but nothing unsubscribes on teardown, so a disposed manager can stay reachable and keep reacting to settings changes. It also has no way yet to read the native list of saved-view gids into managed objects. Both gaps should be closed.

The constructor hooks OnDisplayNotificationsChanged_ onto ClientSettingsManager.DisplayNotificationsChanged, and Dispose(true) should undo that before the native handle is released. I'm adding a private helper for Dispose(true) to call. It takes GuiManagerBase.Instance and checks both the instance and its ClientSettingsManager for null, because at shutdown either may already be gone. Unsubscribing a handler that was never attached does no harm. The Dispose path still needs a look to confirm it actually calls this helper.

For the saved views, the native block is a vector laid out as first, last and end-of-storage pointers. I read the first two and walk the range [first, last), wrapping each element as a SavedViewGid over a CmnSys.SavedViewGidInterop pointer. A null block returns an empty list rather than throwing. A null first pointer also gives an empty list, since the loop also requires a non-null pointer. Tests should cover a null block, an empty vector where first equals last, and an N-element vector producing N gids in order. A test should also check that the handler no longer fires after dispose.